The main window's partial class declares, by hand, fields for controls that the window markup already names, such as btnReport, SliderChWid, SliderSecLen, SliderSecNo, the Model, Profile, Plan and 3D tabs and their canvases, and the plan export button and menu items. The compiler probably generates the same members from the markup, so the build likely fails on duplicate declarations. The project should build cleanly, and every control and its event handler should keep working as before.

This partial class of MainWindow opens with a block of Friend WithEvents fields: the ribbon report button, the three sliders, TabModel, TabXSections, TabProfile, TabPlan, Tab3D and TabResults, the canvases Canvas1, CanvasPr, CanvasPl and Canvas3D, the four display checkboxes, ButDXFPlanOut, MenuXMLPlanOut and MenuRASGISOut. For a WPF window, the markup compiler most likely emits a Friend WithEvents field for every element that has an x:Name. A hand-written copy in another part of the same partial class then conflicts with it, which is probably why the build fails. The right fix is to delete the hand-written block and let the generated fields serve. Renaming the elements or wrapping them in properties would only spread the problem. The same duplication exists in the other MainWindow parts (SecList, the grids, the reach and section buttons, CanvasCh, ResultsGrid) and in ReportViewer (the paper and orientation toggles, documentViewer1), so those go too. The ReportViewer field itself appears to stay.

The risk is any name that the markup does not actually declare. Every Handles clause or reference to that field would then break, so I need to confirm each name, with exact spelling, has a matching x:Name. The generated fields are WithEvents, so existing Handles clauses should keep binding. ImLoading and DXFPlanPath stay as they are. A check should confirm the project compiles and that a few handlers still fire, such as btnReport, a slider change and the DXF plan output button.